The monster lair and the map camera have no tests. Nothing checks how many monster packs a lair spawns at a given difficulty, what stats those packs get, that pack members close in on their mover, or what happens when a player squad fights a lair until it falls, including the message it posts and how it is rebuilt. The camera's drag, clamping, border limits, pinch zoom and follow are also unchecked. I want tests for both so that changes to difficulty tuning or camera input cannot break them without anyone noticing.

The test scene builds a map fixture with three `Local_` spots and a `Lair` child carrying a `Monster_Local_Scripts` with `HealthLogovo = 100` and one pack prefab. None of these objects is given a position, so they all sit at the origin. The mission controller fixture sets up message prefabs, a bottom message anchor and the hello panel, but it has no local control prefab. Existing tests stop at checks such as `Say_Move_Monster` toggling `SayAny`. No test follows a lair through its whole life, and `CameraScroller` and `BorderCsreen_Scripts` are not covered at all.

For the lair I want one scenario run under `W3_Skill` set to 2 after a fresh save. It should pin the spawn count, with two packs under `C_NPM` and `MonsterInLocal` at 2. It should pin the first pack's tuning as the tuple Health 260, OldHealth 320, Damage 21, Move true. A difficulty change then shows up as a single failing tuple instead of a scattered set of checks. To show that packs are alive and not just present, I measure how far the first warrior is from `MyMoverAll`, run ten frames, and check that the distance has gone down.

The fight half needs the fixture moved around. If the spots and the lair all sit at the origin, a squad placed on the lair also overlaps every local, and I can't be sure which trigger did the work. So I spread the spots along x at y = 2 and put the lair at y = -2. Destroying a lair probably spawns a local control object, and with no `Prefab_localControl` assigned that would probably fail. I give the fixture a bare "Control" prefab and then assert that `Control(Clone)` exists afterwards. I place a free squad on the lair, raise `DamageWar` to 60 so 120 frames is enough, and send `OnTriggerEnter2D` with the lair's collider. The fight must start, and then it must end with `Live` at 0, the lair's Image disabled and the squad out of combat. The bottom message should read "The monster lair is destroyed." I also check that `MonsterCreate` on a dead lair leaves `MonsterInLocal` at 2, and that `LogovoOn` restores `Live` to 1, `HealthLogovo` to 1000 and re-enables the collider.

The camera test builds its own object instead of using the game scene, with bounds of -3 to 3, a follow speed and a zoom speed. A mouse drag of 10 on x must clamp `PositionFollow` to (3, 1). After 100 frames the camera should settle at x 3 while keeping z at -10. A border with `BorderCode` 1 becoming visible while the camera sits at x 2 should pull both `MaxX` and the follow target to 2. Becoming invisible should put `MaxX` back to 3, so the border limit has to be undone and not simply stay in place.

Two touches, one moving 5 units away along x, should give an orthographic size of exactly 2.7 with a zoom speed of 0.01. That implies a starting size of 5 and a pinch sign convention, which I should check against the scroller before relying on it. Last, following a target at (10, -1) must clamp to (3, -1).

Eased movement never lands exactly on its target, so exact float equality would make the test flaky. I add a small tuple comparer with a 0.01 tolerance and use it only for the settled camera positions. The drag, border and zoom values come from direct assignment or simple arithmetic, so they stay as exact checks.